The image-loading code in the TabControl image viewer is hard to read. The copied image has the unclear name D_img, and a frame count is computed but never used. I want this cleaned up with no change in behaviour, to match the tidying of names in the neighbouring controls.

Right now the method loads an Image from obj.ToString(), clones it, and disposes the original. It hands the clone to m_picbox.Picture and m_tiffcontrol.SetCurrentImage, and sets m_picbox.ImagePath. In between, it builds a FrameDimension from D_img.FrameDimensionsList[0] and calls GetFrameCount into a local i. Nothing ever reads i, so that block is leftover work. It also adds a little risk, because it runs inside the try and any exception it throws would land in the catch.

I'll rename D_img to copy, which says what the variable holds, and drop the unused frame-count lines entirely rather than keep them for a future page counter. Frame handling probably belongs in m_tiffcontrol anyway, but that still needs a look. The clone-then-dispose order stays as it is, so the file is still released after loading. A test should check that loading a multi-page TIFF still shows the image in both controls and sets ImagePath, and that the source file can be deleted afterwards.